In the ball sound and scoring script, two private fields that drive the scoring have meaningless names, `aaa` and `bbb`. One holds the point value of the ball's last contact. The other records whether the ball went through the top basket trigger before the bottom one. Anyone reading the collision and trigger handlers has to work out from scattered assignments what these fields mean, and the existing comments refer to them by those opaque names. I want them to have descriptive names, in the same Indonesian style as the rest of the script, with no change in gameplay or scoring.

The script tracks two pieces of state. `aaa` is set in the collision handler to 10 when the ball hits something tagged `tagRing`. It is set to 20 for the various wall and roof tags (`tagdindingKanan`, `tagdindingKananAtas`, `tagdindingKiri`, `tagdindingKiriAtas`, `tagsuaraAtap`, `tagdindingKananBaru`). A floor contact in the trigger handler sets it to 30. When the bottom trigger `tagpicuBawah` is hit after a valid pass, `aaa` is added to the stored `jumlahSkor` total, and its value picks which sound, particle and popup (`sePuluh`, `duaPuluh`, `tigaPuluh`) to show. `bbb` is set to 1 on entering `tagpicuAtas`. The bottom-trigger branch checks that it equals 1 and then resets it to 0, so each basket counts only once and only from above.

The only problem is readability. The logic is fine, but the names tell nothing, so every reader has to rebuild their meaning. The comments already explain the behaviour, yet they have to say "aaa keeps the last contact's value" and "resetting bbb", which proves the point.

I'll rename `aaa` to `nilaiSentuhan` ("contact value") and `bbb` to `lewatPicuAtas` ("passed the top trigger"). These fit the script's Indonesian naming (`nilaiGanti`, `hitungYaa`, `obyekLain`). I considered making `lewatPicuAtas` a bool, since it only ever holds 0 or 1. That would change its type and the comparison, and a pure rename is a smaller, safer step, so I'm leaving the int for now. For the same reason I'm not replacing the magic numbers 10, 20 and 30 with named constants. That is a separate cleanup.

Both fields are private, and no other code file changes with this one, so the rename should stay inside this class. Unity serialization is not a concern here. Private fields without a serialization attribute are not saved in scenes or prefabs, so no inspector data is lost. The PlayerPrefs keys (`keranjangBos`, `gantiSompretex`, `jumlahSkor`) are strings and stay exactly as they are, so saved progress is unaffected. I still need to check every use: all the tag branches in the collision handler, the guard and reset in the `tagpicuBawah` branch, the score addition, the three popup comparisons, the `tagpicuAtas` assignment and the floor assignment. Missing any of them would break compilation, which at least makes a leftover obvious. I'll reword the two comments that name the old fields so they use the new names.

Edge cases stay as they are, because the control flow is untouched. If no contact happens before a basket, the contact value is 0, so nothing is added and no popup appears. The last contact wins, so a wall touch after a ring touch scores 20. A floor touch sets 30 and hides any visible popups. A second bottom-trigger entry without a new top entry does not count.

For testing, the useful check is a behavioural comparison before and after. Roll the ball off a wall into the basket and confirm the total rises by 20 with the `duaPuluh` popup and particle. Do the same with a ring touch (10, `sePuluh`) and a floor bounce (30, `tigaPuluh`). Confirm a basket with no prior contact adds nothing. Also confirm that leaving and re-entering the bottom trigger without passing the top one does not add a second score. If all of that matches, the rename is complete.